The service validation test for consignment notes (cartas de porte) checks a missing service, then goes straight to a valid active one. It never checks that an inactive service is rejected with its own message. A regression in that rule would slip through unnoticed, so the test should cover it.

Today the test sets `Servico_Ficha` to Nothing and expects "Serviço Inválido.". It then assigns an active `clsServicos` with company fields and checks that `ValidarCartaPorteServico` passes. The branch in between is an existing service object that is not active, and nothing exercises it. I want to pin down that this case fails with "O serviço está desativado." and not with the generic invalid-service message.

The cheapest setup is a bare `New clsServicos`. I am assuming `Ativo` defaults to False, which I should confirm on the class. The object is non-null but inactive, so it should hit the deactivated check. That check presumably runs before any company or other field validation, and I should confirm that too, because otherwise a different message would come back. I place the assertion between the existing null case and the valid case, reuse the same `cp` and `u`, and leave the rest of the test as it is.